The copy helpers in the CVPP controller name their destination "dist" everywhere. This covers the parameters and doc comments of CopyDir, IsCopyFile and CopyFile, and the locals built from them, such as the file path, the FileInfo, the hash list and the next subfolder path. "dist" is a misspelling of "dest", and it reads like "distribution", which misleads anyone maintaining this code. I want every one of these names and doc comments to say "dest" consistently. Copy, skip, verify and retry behaviour must stay exactly as it is today.

The copy path in this controller has three private methods. CopyDir makes sure the target folder exists and creates it if not. It walks the files, builds a target path with Path.Combine, and asks IsCopyFile whether an existing target differs in length or last write time. It then calls CopyFile, which copies with overwrite, optionally compares hashes from GetFileHash, and throws "Hash Error :" plus the target's full name on a mismatch so the retry loop tries again. Finally CopyDir recurses into subfolders with a combined path. Every one of these places names the destination "dist": the parameters, the doc comment param tags, and locals such as distFilePath, distFileInfo, distFile, distHash and nextDist.

Nothing here is broken at runtime. The problem is only in how the code reads. "dist" looks like an abbreviation of "distribution", and it sits next to "source", so it takes a moment to see that it means the destination. The fix is a pure rename to "dest", the conventional pairing with "source".

I'm choosing "dest" rather than "destination" or "target". It keeps the identifiers as short as they are now, it matches the prefix style already used by locals like srcHash, and it changes the fewest characters. It also keeps each parameter's position and type unchanged. All three methods are private, so no other file can call them with named arguments, and the rename cannot break a caller elsewhere. The only call sites are inside this class: the recursive CopyDir call, and the calls to IsCopyFile and CopyFile within CopyDir. Arguments there are passed by position. The Japanese doc text stays as it is, and only the param name attributes change so they still match the signatures. If they didn't match, the XML doc warnings would fire.

I need to be thorough and catch every occurrence in one pass, because a missed one is either a compile error or a leftover "dist" that defeats the purpose. That covers the CreateDirectory and Directory.Exists checks, the File.Exists check, the IsCopyFile comparisons of Length and LastWriteTime, the CopyTo call, the hash count comparison and per-index loop, and both exception messages. The exception text itself does not contain "dist". It concatenates the FileInfo's FullName, so the message users see is unchanged. The retry count argument of 3, the verifyFiles flag and the setMessage progress call are also untouched.

I should also make sure nothing outside these methods uses "dist" for the same idea, such as a field or a log string, since the request is for consistency. From what I know it's limited to these three methods, but I'll search the project for "dist" before finishing. If another file keeps the old spelling, the consistency goal isn't fully met even though the build would pass.

A rename like this doesn't call for new behavioural tests. The existing copy tests, if there are any, should still pass unchanged. These cases are worth pinning down: a file is skipped when its length and timestamp already match the target. It is copied when either differs. The target folder is created when missing. Subfolders are recreated under the target. When verification is on, a hash mismatch leads to retries and then an exception whose text includes the target's full path. A build with XML doc warnings treated as errors would confirm the param tags line up.